The inspector's crystal panels (Unit Cell, Particle Size & Strain, Preferred Orientation, Site Occupancy) do not follow the selected crystal pattern. Changing the selection, replotting, or taking a site out of the simulation does not keep what the panels edit in step with the plot. A change of simulation type is also not passed on to the refinement. Editing a crystal should immediately recalculate and redraw its pattern, and the refinement should know when the simulation type changes.

Today the selection handler sets the graph's active series and raises property changes for SelectedPattern and SelectedObservedPattern. Nothing there builds an editable view of the crystal behind the selection. The replot path redraws the patterns with the plot specs and stops. PlotSpecs_PropertyChanged updates the axis units and recalculates unless we are updating or only XMin/XMax changed. Nothing downstream hears about a change of SimulationType, so the refinement cannot react to it. I am adding a partial part of the view model that exposes SelectedCrystal, a VMCrystal over the selected CDCrystalPattern, or null for other kinds of pattern. Each selection change calls UpdateSelectedCrystal. After a replot I call SelectedCrystal?.Refresh() so the panels show the recalculated values.

Site inclusion comes from VMSite through the event aggregator rather than a callback. So I subscribe to SiteInclusionEvent once, where the services are resolved. OnSiteInclusion only recalculates when the site belongs to the current crystal, which guards against VMSites left over from an earlier selection. A change of simulation type is published as SimulationTypeEvent before the usual recalculation check, so it is sent even while Updating. A test should pin down that SelectedCrystal is null for a non-crystal selection, that including or excluding a site of a stale crystal does nothing, and that setting SimulationType publishes exactly once.